In the bistro lottery test, the refusal dialog that appears when a soul draw is refused is currently dismissed by pressing its Ok button. That button sends the refused request again, so the test stops checking only the refusal it is about. Close the dialog without sending anything, then check the result screen.

Right now the test draws a hero the player has lost. It asserts that the CommonDialogUI message is the error_77 text, that souls dropped by 3, and that exactly one hero with that gid exists. Then it presses CommonDialogUI/Ok and waits until BistroLotteryUI/Reward/Name shows the hero's name. The trouble is that this dialog's Ok resends the refused request. Pressing it adds a second round trip the test never meant to make, and whatever follows, the reward screen included, may come from that resend rather than from the first answer.

I would rather close the frame directly with GUIFrameMgr.DeActive(GUIFrameID.CommonDialog, false) and leave a short comment explaining why the Ok button is avoided. The asserts before it and the wait on the reward name stay as they are. The test should pin down that the result screen still shows the hero's name after the dialog is closed this way, which means the first answer alone brings up the screen. Other tests that press CommonDialogUI/Ok on a refusal probably need the same look.